When a fly agent uses mirror rotation and sits under a scaled parent, flipping to face left or right also changes its visible size. Mirroring should only flip the horizontal facing and leave the object's on-screen size the same no matter how its parents are scaled.

In the ERotationType.Mirror branch of LineFlyAgent, the code sets go.transform.localScale from the components of go.transform.lossyScale. It uses the absolute x value for a positive posOffset.x and the negated absolute x for a negative one. Because lossyScale already includes every parent's scale, writing it back as local scale applies the parent scale twice. With a parent scaled by 2, for example, the child grows each time it mirrors. With an unscaled hierarchy nothing visible goes wrong, which is probably why this went unnoticed.

The fix is to read from localScale instead, so only the sign of x changes and y and z stay as they were. A zero x offset still keeps the previous facing, since neither branch runs. Repeated flips in the same direction should stay stable. A test should put the agent under a non-unit parent scale, move it both ways, and check that the magnitude of the local scale and the lossy scale stay the same while only the sign of x flips.